On the keybindings screen, when I click a row and then click the button to leave, the left click gets bound to that action. "Show FPS" loses F1, for example. The row also stays waiting after I come back. A left click should never be taken as a binding, and leaving the screen should cancel the wait.

When a row is waiting, `Update` walks every `KeyCode` and binds the first one where `Input.GetKeyDown` is true into `SettingsHandler.GetNewSettings().keybindings[waitingBinding.Value]`. A left click on the UI, such as the button that leaves the panel, reports `KeyCode.Mouse0` as down. So the click that navigates away is stored as the new binding. Separately, `waitingBinding` is never cleared when the panel goes inactive. If the leaving click happens not to be caught, the row would probably still say "pressKey" when the screen opens again.

I skip `Mouse0` in the loop, because that button is how the UI itself gets used. The other mouse buttons stay bindable. I also clear `waitingBinding` in `OnDisable`, which covers every way of leaving the screen, not only a click. A test should click a row, leave and reopen the screen, and check that "Show FPS" still shows F1.